Model objects that compare equal can still report different hash codes when they hold list properties such as Analysis or Observations. This breaks dictionaries, hash sets and de-duplication that rely on the Equals/GetHashCode contract. Equal objects should always produce equal hash codes.

In GetHashCode, the list-valued properties Analysis and Observations currently feed in the list object's own GetHashCode. List types do not override that method, so the value is a reference hash. Two instances with the same items get different hashes. Equals presumably compares these collections by content, so the contract breaks. The same pattern appears in many sibling models for properties like Results, Subnets and Roles, so they all need the same fix. ResultOverflowed, LogicalCounters, Counters, PacketId and AdditionalProperties keep their current handling.

I'll walk each list and fold every element into the running hash with the existing multiply-by-59 step, using 0 for null elements. I prefer this to a helper such as a sequence hasher because it keeps the generated style uniform and order-sensitive, which probably matches an ordered comparison in Equals. A null list still contributes nothing, and an empty list likewise adds nothing. A test should build two objects with distinct but content-equal lists, including a null element, and assert their hash codes match.